In the code that builds the database file path and opens the connection, the local variable names mislead readers. The one holding the last character of Datapath is called "connection", and the one holding the connection string is called "mdtName". The separator check also carries a redundant "== true" comparison. The code should read clearly, with no change in behaviour.

The method takes the last character of pcontext.Datapath and stores it in a string named "connection". It then checks "(connection == "\\") == true" to decide whether to append DatabaseName directly or to add a backslash first. Further down, the string returned by InternalInfoReader().GetConnectionstring(info) is stored in "mdtName" and passed as the second argument to TheConnection.InitDB. Neither name says what the value holds. "connection" even suggests the connection string, which sits a few lines away, so anyone reading this path-joining and InitDB code will probably misread it.

I'll rename the first variable to lastCharacter and the second to connectionString, and drop the "== true", since a string equality already yields a bool. I could have used EndsWith instead of Substring, but I'll keep Substring so the behaviour stays exactly as it is. That includes whatever happens today when Datapath is empty. Both variables are locals, so nothing outside this block needs to change. A test should confirm that "D:\Data\" and "D:\Data" still produce the same path.